The domain-object code still lives under the old Belridor.Torlanor root namespace, while the product is moving to Belridor.Gulliver. ChromaZone and the business rules around it declare and import Torlanor namespaces. Until every file agrees on one root, files that import Gulliver types cannot resolve these classes. The whole module should sit under Belridor.Gulliver, including fully qualified references in code and doc comments. Behaviour must not change: zone logic, rule checks and serialization should work exactly as before, only under the new namespace.

ChromaZone derives from Zone and currently declares itself in Belridor.Torlanor.DomainObjects. It imports about twenty Torlanor namespaces: CoreInfrastructure, Engraving, InfoObjects, several Infrastructure frameworks, and the DomainObjects sub-namespaces for BusinessRules, Commands, Serialization and the rest. It also imports Belridor.PCDesigner.DatabaseAccessServices.DataAccessObjects. The sibling business rules have the same shape, and some spell the old root out in full. One example is LoadTypeReference.Instance.GetControlTypeForGivenLoadType in the switch-leg compatibility rule. Another is a cref to DomainObjectFactory in a doc comment. A plain search for "Torlanor" in using lines would miss these, so I search for the whole string everywhere.

I am renaming in place rather than adding aliases or type forwarders. A partial rename leaves two roots side by side and invites ambiguous-reference errors. While editing ChromaZone's usings, I am not carrying every import across one-for-one. LicensingFramework, ServiceFacilitiesFramework, SolarLib, FuzzyLogic and the PCDesigner DataAccessObjects import look like leftovers that ChromaZone probably no longer references. Some may also have no Gulliver counterpart, so renaming them blindly could break the build. Before dropping each one I need to confirm that no type from it is used in the class body; if one is, it has to stay under its correct new name. System.Collections.Generic and System.Linq stay as they are. The file keeps its file-scoped namespace declaration, while the rule files keep their braced form. I am not changing style here.

Namespace strings can leak into runtime behaviour. Reflection lookups, serialized type names and factory registration by assembly may depend on them, and the DomainObjectFactory comment about "Cannot find type" shows that type resolution is sensitive. Those paths still need a look. For tests, the existing suite should pass unchanged after the rename. I would also pin down that a ChromaZone round-trips through serialization. And I would check that rules such as ZoneHasCompatibleSwitchLegs still resolve their command types through the factory under the Gulliver names.